The layout code that turns PDF pages into Word paragraphs does not build: it calls run-formatting, word-width, bookmark-naming and non-breaking-join helpers that do not exist. Even with those in place, its output is wrong. Tab runs put their formatting after the tab instead of first. Positioned words stack several frame definitions on one paragraph. Rows that keep their vertical position get a near-zero exact line height. The code should build and produce well-formed documents in which each run's formatting applies, each positioned paragraph has one frame, and fixed line heights match the PDF row.

The paragraph builder walks each row of words and emits runs, tab stops, PAGEREF fields and, for some words, a frame. It relies on CreateRunProperties, DocumentWordWidthPoints, paragraphBookmarkSuffix and nbsp, and none of these exists yet. Other parts of the service are also gaining the ConversionText record, with XMin/XMax/YMin/YMax, the Is* flags and Id. So I need these helpers in this partial class so the layout compiles against that record.

Once it builds, three output problems remain. First, every tab run is built as a Run with a TabChar followed by CreateRunProperties. In WordprocessingML the run properties must be the first child of a run. With the tab first, the document is not schema-valid, and Word may ignore or reject the formatting. The fix is to swap the order in each place that builds such a run: the first word's run, the words before and after the exact text, the extra words in a framed paragraph, and both leader tab runs. Word order, tab stops and fields stay the same.

Second, the framed path calls AppendChild with a new FrameProperties on the paragraph properties for every word. The existing comment admits that only one value survives. In practice the paragraph ends up with several framePr elements, and X and Y land on whichever one the FrameProperties getter returns. A paragraph can hold only one frame. I could build one frame up front and only update it, but that would change which word's width and height it uses. I'll assign through the FrameProperties setter instead, which replaces the element. The paragraph then keeps the last word's frame, with width, height, X and Y all taken from that word. The comment should say this.

Third, with preserveVerticalPosition set, the exact line spacing is PointsToTwips of the row's largest YMax minus YMin. Those coordinates are fractions of the page, so the result is probably a handful of twips at most. Multiplying by page.Height turns it into points first, which matches how the code already scales X by page.Width. The Auto branch with "240" is left alone.

For the helpers, CreateRunProperties sets bold, italic, small caps and a vertical alignment only when asked. Superscript takes precedence if both flags are set, though ConversionText currently reports neither. It writes the size in half-points, rounded and clamped to at least 2, so tiny or zero font sizes still give a legal value. DocumentWordWidthPoints is the word's fractional width times page.Width. paragraphBookmarkSuffix joins cellLeft, cellTop and the word's Id with underscores. The comment says it follows the flowing layout's naming, and I still need to check that the bookmark side really uses the same format, including how the doubles are formatted. nbsp orders words by XMin and joins their text with U+00A0 so the row does not wrap.

Tests should build a small page with one framed row and one leader row, then check several things. The output should pass the Open XML validator. Every run containing a tab should have RunProperties as its first child. Each paragraph should have at most one FrameProperties, and its X, Y and width should come from the last word. The exact line spacing should equal the row height in page points converted to twips. A zero-size word should still produce a font size of "2".